On the title-block form (Form3), copying a cell from a freshly added title block with Ctrl+C and pasting it into another row with Ctrl+V does not reliably land the value in the target cell. Copy-paste between rows should just work.

The shared paste path decides which per-form synchronisation and colouring to run by checking whether formName ends with "3.cs" or "4.cs". That probably doesn't match how the form name actually reaches it, so Form3 skips Synchronize1 and SetCellColor1. If I switch the check to MyUtil.Equals1(formName, "Form3"), Synchronize1 will start running on the title-block grid. That grid probably lacks the group column, so Synchronize1 needs an early return of 0 when that key is missing. The finally block that relocks a column needs the same KeyExists guard, or it will throw on grids without that column. The paste range also takes its column bounds from ColIndex. It should use Col.Order, because display order is what the user selects. Separately, a copy result of -3 currently falls through and is reported as a count of copied cells. It belongs with -2 as "clipboard unavailable".

The test adds a row with Button2_Click and types "New Form" into Title1. It then copies through Grid1_KeyDown, deselects, and pastes into row 1's Title1. It should pin that row 1's Text equals the copied value.